Across the front-office report screens, every print constructs an empty Crystal Reports ReportDocument and then immediately replaces it with the real report class or designer component. Each throwaway engine object costs load and resources on every print. Printing should create only the report actually used.

Right now each report handler declares a ReportDocument local and initialises it with new ReportDocument(). On the very next statement it reassigns that local, either to a concrete report class such as Fo_Bill_Register_Agent or FO_AGENT_COMM, or to a form-level component like fO_Pending_Bill_Report1. The first object is never used. It becomes garbage without ever being closed or disposed. Crystal documents carry native engine state, so creating and dropping one per print is pure waste. Across many prints it probably also adds to handle and memory pressure.

I'll keep the declared type as ReportDocument and just drop the initialiser. The real assignment follows at once, so definite assignment is still satisfied. SetDataSource and the subreport lookups stay as they are. I'm not merging the declaration and assignment into a single var statement. That would change the local's static type to the concrete report class, and I want the edit to stay mechanical. The same pattern repeats across many handlers, so every occurrence needs the same edit. A test should check that each report still binds its table and prints the same output.